In the job tutorial, the hint bubbles for the tap, speed-up and no-jobs stages get their localized text turned into a plain string before it reaches the tutorial interface. The tutorial interface should receive the localized text entries themselves, so that it handles localization for these hints the same way it does for any other localized value.

Right now each of the three stage branches checks `_StringLocale.IsAssigned` on `TextTap`, `TextSpeedup` or `TextNoJobs` and then calls `UITutorialInterface.Show` with an explicit `(string)` cast. The cast resolves the localized value to text at that moment, in the caller, so the tutorial interface never sees the `_StringLocale`. Since these three call sites alone change and the code must still build, `Show` probably already accepts a `_StringLocale`, either through an overload or an implicit conversion. I still need to check which one it is. If it is only an implicit conversion to string, dropping the cast changes nothing in behaviour and just tidies the calls. If it is an overload, the interface takes over resolving the text, which is the point.

I keep the `IsAssigned` guards, the null second argument and each branch's `TutorialPosition` (TopLeft for tap and no-jobs, TopRight for speed-up) exactly as they are. Only the argument type changes. I am not adding a helper or changing `Show`, because the existing signature apparently already covers this. A check should confirm that each of the three stages still shows its own text at its own position, and, if the interface resolves `_StringLocale` itself, that the text matches the current language.